A device file that names the same media twice in its way-finding list breaks the kiosk start. Loading stops at the repeat, so later entries are lost and the map's events are not hooked, which means the route count never resets. A repeated media should load cleanly, with its last entry counting.

When the device data is applied, MagicMirrorManager clears CurrentWayFindingList and fills it with Dictionary.Add keyed by MediaId. A repeated MediaId makes Add throw. That aborts the loop, so the remaining way-finding entries never load. It probably also cuts short whatever the start does afterwards, such as hooking the map's events. A try/catch around Add, or skipping duplicates, would keep the first entry. That would disagree with SwitchToWayFinding, which takes the last match. So I use the indexer assignment, which lets the last entry for a MediaId overwrite earlier ones. Both lookups then agree, and I update the comment to say so.

For the test, I serialise the usual Device() fixture and put a "promo"/"Bakery" entry at the front of the WayFinding array, ahead of what I expect is the fixture's own "promo" entry for Cafe. I then start the kiosk. To show the start finished, I set RouteCount to 10 and assert that it reads 0, since the event handler resets the count. To show the last entry wins, I assert that CurrentWayFindingList["promo"].ShopName is "Cafe".